Tests that share the started phone app leak into each other. Resetting only swaps the main page and pops modal pages, so pages, loads and sign-in work started by an earlier test can surface again in a later one. Reset should leave a freshly started app with no one signed in, pointed at the test server, with location on and alerts accepted. This matters now because new sign-in tests depend on each test starting clean.

Right now `Reset` sets the GPS and platform environment variables, makes alerts answer true, deletes saved credentials and clears `App._user.IsUserLoggedIn`. It then replaces `StartedApp.MainPage` with an empty `ContentPage`, pops any modal pages, and clears the opened URIs and alerts. `StartedApp` is a `static readonly` field, so the same app instance stays for the whole run. Work the app started for an earlier test, such as the home tabs signing in with saved credentials or the customer list refreshing, is still running on that instance. A later test can then see a page or a login it never asked for.

Popping modals more carefully would not fix this, because the state lives in the app itself. So I want `Reset` to start a new app through `Host.Program.Start()`. That means `StartedApp` becomes a property with a private setter. `Top` and the helpers already read `StartedApp` each time, so they pick up the new instance. I keep swapping in an empty main page and add a short delay before restarting, which probably lets the old page's pending continuations settle. `Reset` also sets `TELVELIX_DISTRIBUTOR_URL` to `Server`, so the new app talks to the test server whatever an earlier test changed. Many tests push a modal page and keep it, so I add a `Push` helper that pushes onto the current app's navigation and returns the page. The customer-info tests can use it.

Because the app is new after every reset, the WhatsNear tests cannot cache the page. `Page()` should wait until the list stops refreshing, and `List()` should look the list up from `Home()` each time. The test to pin this is a sign-in test that calls `Reset` twice. After the second reset, with no credentials saved, opening the home tabs must leave no one signed in.